The boss-fight and shadow-cat hook code works, but it is hard to read and maintain. Type checks are followed by repeated casts of the same object. Some conditions test the same thing twice. The maul effect code uses one-letter locals such as `a`, `b1` and `b2`, and a comment is needed just to explain them. There is also a self-referencing static import and a redundant class qualifier. I want this code tidied so it is easier to follow and safer to edit later. Gameplay must stay exactly the same: grabbing, shadow-cat kills, colouring, shader-viewer cleanup and mauling.

Several hooks here check a type and then cast the same expression again. In the grabability hook, the Oracle check does `obj as Oracle` twice and casts `oracleBehavior` to `BPOracleBehavior` again before reading `grabbable`. The shadow-cat collision hook tests `otherObject is Player` and later calls `(otherObject as Player).Die()`. The debug-shader cleanup indexes `room.drawableObjects[i]` three times with two `as` casts. C# pattern variables express each of these once. So I'll bind `oracle` and `behavior`, `owner`, and `viewer` in the `is` tests themselves and use those names afterwards.

There is also plain redundancy. The draw hook writes `self.drawableObject is PlayerGraphics pgraphics && pgraphics != null`. The existing comment already says the null test is implied by the pattern, so I can drop the test and the comment. A few lines later it checks `shadowcat.creature != null` twice in one condition, and one of those can go. The file also has `using static ChallengeRequestsVol1.Scripts.Hooks;`, and one call is spelled `Hooks.CanMaulIterator`. This code probably lives inside `Hooks`, which would make both redundant. I'll remove the import and call `CanMaulIterator` without the qualifier. Before I do, I need to confirm that `CanMaulIterator`, `GetShadowCatCreature`, `IteratorMaulingUpdate` and `SlugColor` still resolve without the static import, since no other file is changing.

The maul update is the least readable part. `b2` accumulates position times mass over the grabbed chunk and every chunk joined to it through `bodyChunkConnections`. It is then divided by `b1`, the summed mass. So these are a centre of mass and a total mass, and I'll call them `centerOfMass` and `totalMass`. Every later use changes with them: the two `DirVec` pulls on the player's chunks, the shove on the grabbed chunk, and the `WaterDrip` velocity. The comment that introduces `b2` can then describe the concept instead of the variable. The shake vector in the same method becomes `shake`, and the spark direction in the maul-release loop becomes `sparkDir`. The arithmetic and constants do not change.

I am deliberately not restructuring further. The long `player.grasps[graspIndex].grabbed.bodyChunkConnections[j]` chains could be hoisted into locals, but that is a bigger change with more room for mistakes. I'd rather keep this to renames and pattern matching, where the meaning is easy to check line by line.

I need to watch the edge cases where pattern matching could subtly change meaning. For the Oracle, a null `oracleBehavior` fails `is BPOracleBehavior` just as before. For the shadow cat, `shadowCreature.owner == owner` compares against the same object as `otherObject`. It stays reference equality as long as `owner` is a plain reference type without an overloaded `==`, which I should confirm on the `ShadowCat` field. The shader-viewer loop is the one place where behaviour could differ. If `Destroy()` ever shifted `drawableObjects`, the old code's second index lookup could hit a different element or yield null. Binding `viewer` removes exactly the instance that was destroyed, which is what the loop clearly intends.

This is a refactor, so the key check is that nothing observable changes. A test, or a manual pass in game, should confirm several things. An Oracle with `BPOracleBehavior` is two-handed only while `grabbable` is true and otherwise falls through to the normal rule. A shadow copy kills only its own living owner and is destroyed after one kill. The shadow colour still applies when the creature exists. Debug shader viewers are all removed from the room. Mauling still pulls the player toward the iterator's mass centre and produces the same shake, sparks and drips. The project must also build without the static import.